The arrangement types used for punching shear rails are named by where they sit around the column ("AroundTotal", "AroundHalf"). What they really differ in is the angle between the radial rails. Rename them by angle, 30 or 45 degrees, so the number of diagonal rails per corner is clear and maps to engineering practice.

Today GetDiagonals returns 2 for EArrangementType.AroundTotal, 1 for AroundHalf and 0 for anything else. Its doc comment speaks of a full or half arrangement around the column. That wording hides the real meaning. Two diagonals per corner belong to a radial layout with rails every 30 degrees, and one diagonal belongs to a layout with rails every 45 degrees. I am renaming the enum members to Radial_30_Degree and Radial_45_Degree and updating the summary to match. I am not adding new members next to the old ones: keeping both would give two names for the same concept. The counts 2, 1 and 0 and the default branch do not change.

The enum definition and every other reference to AroundTotal and AroundHalf have to move with this. That probably includes other matrix providers, the UI and any serialized or persisted values. Stored names may need a mapping so existing data still loads, which needs a look. A test should pin down that GetDiagonals returns 2 for Radial_30_Degree, 1 for Radial_45_Degree and 0 for the other arrangement types.